The local variable holding the "Kategorie" submenu in the activities context menu is misspelled as `menuKateorie`. It should be spelled correctly so the code reads cleanly and searches for "Kategorie" find it. Menu behaviour must stay exactly as it is.

Inside the `pravoEditace` branch, the code creates an `AXMenu` captioned "Kategorie" with `ShowMode` set to `QuickPreview`. It adds that menu to `menu`, then adds one `AXMenuButton` per entry in `KategorieDict`, tagging each button with the selected `aktivity` and the category key. The local is named `menuKateorie`, which is missing a "g". Anyone searching for "Kategorie" misses it, and it stands out next to the other names.

I'm renaming the local to `menuKategorie` at its declaration, at the `menu.Add` call, and at the `Items.Add` call inside the loop. It is a method-local variable, so nothing outside this block can reference it, and the rename cannot change behaviour. I still need to check that no other `menuKategorie` is declared in the same scope, which would make the rename a compile error. No new test is needed. A successful build and the category submenu still listing its items is enough.